The order line status and order segment field helpers still ask the permission manager about rights using the old vocabulary: EditControl and DisplayRead actions with an All state. The rest of the field providers and the wrap-up screen are moving to one consolidated set of rights: Edit and View actions with Any, New, InProgress and Completed states. This file needs to speak the same language so it keeps working against the consolidated permission model. Who can see and edit these two fields must not change, including the rule that New rights only apply to unsaved lines.

Four permission checks in this file govern the status and segment fields. The status edit check allows editing with the EditControl right at state All on "ORDER_LINE_STATUS" for any line, or with the New state only when orderLineId is negative. The segment edit check asks for the same two states on "ORDER_SEGMENT", but requires a negative id in both branches. Both are short-circuited by preEditConditional. The two create methods only build a cell when HasRight for OrderLineStatus or OrderSegment with DisplayRead at All passes and the visibility settings allow the field on mobile. Otherwise they return null, which callers have to skip.

The problem is the vocabulary, not the logic. Sibling providers are changing Modify, Read and Update to Edit and View. They are also changing Mobile, Normal, All_Modes and the View state to Any, the Edit state to InProgress, and Create and Open to New or New/InProgress. If this file keeps EditControl, DisplayRead and RightState.All, it probably stops compiling once those members go, or it ends up checking rights nobody is granted anymore. The mapping here is direct. EditControl becomes Edit, DisplayRead becomes View, and All becomes Any, because elsewhere in the consolidation Any is the state that means "in any mode". New stays New. I could widen the checks to InProgress | New | Any, as the repair item picker does, but that would grant more than this file grants today. The status and segment checks only ever asked for All or New, so I keep to Any and New.

Everything apart from the identifiers stays as it is. That includes the orderLineId < 0 conditions, the preEditConditional guard, the field keys "ORDER_LINE_STATUS" and "ORDER_SEGMENT", and the null return when the field is hidden. For the segment, both branches still carry the negative-id condition, so a saved line still never gets an editable segment picker, as the existing comment describes. The comments still talk about the "All" right. I should probably reword them to say Any so they match the code. Other callers of the removed enum members elsewhere in the project still need a look, and so does how roles are actually granted Any versus New.

A test should stub the permission manager and pin down each case. Edit at Any makes status editable on a line with a positive id. Edit at New alone makes status editable only when the id is negative. Segment editing is denied for a positive id whatever the rights are. preEditConditional false denies both. Without View at Any, each create method returns null even when the field is visible on mobile.